The AR event handlers in ARManager have names that say nothing about what they handle. The plane handler is called LeaveHandler, and the point-cloud handler is called changeHandler, which doesn't follow the naming style. I want the handlers named after the events they respond to, in one consistent style, so the code is easier to read. Behaviour should stay the same.

In Start-up, ARManager subscribes LeaveHandler to planeManager.planesChanged and changeHandler to pointManager.pointCloudsChanged. LeaveHandler updates logInfo with the count of plane trackables and unlocks the level check when the first plane is detected. changeHandler returns early when nothing has been placed yet. The names hide all of this: "Leave" has nothing to do with planes changing, and the camelCase changeHandler breaks the PascalCase used elsewhere. ViewControler has its own LeaveHandler for planesChanged, so renaming both to OnPlanesChanged keeps the two classes matched. I'll name them OnPlanesChanged and OnPointCloudsChanged so they mirror the event names.

This is a pure rename, so the method bodies stay as they are. Both methods are public, which matters. Any scene or inspector UnityEvent or SendMessage call that refers to the old names by string would break without warning, and any other script that calls them directly would fail to compile. I'll search the project for LeaveHandler and changeHandler before finishing. A compile check plus a smoke run should confirm the plane count still shows up and that point-cloud updates before placement are still ignored.